The two action checks on the member wrapper have their names backwards. IsParamlessAction is true for a one-argument Action<T>, and IsParamAction is true for a plain Action. Anyone reading or calling them gets the opposite of what the names say. The names should match the members they detect, with no change in behaviour.

Today IsParamlessAction tests for a generic type whose definition is Action<>, and IsParamAction tests for exactly System.Action. The runtime invoker checks IsParamAction, casts GetValueMethod(0) to Action and calls it. That works only because the two names are swapped. I fix the names rather than the caller, so each property's body matches its meaning: IsParamAction becomes the Action<> check and IsParamlessAction the plain Action check. The invoker that casts to Action then has to switch to IsParamlessAction, or it would try to cast an Action<T> and fail. IsAction ORs the two, so it keeps the same result. I should still search the project for other callers of either property, because each one has to flip too. While I am here, the SubtractLeftPath parameter called summand becomes prefix, which is only a rename.

A test should pin down the mapping: a System.Action member gives IsParamlessAction true and IsParamAction false, an Action<int> member gives the reverse, and both give IsAction true. It should also confirm that invoking a parameterless action binding still runs it.